The stroke offsetting and line-join code for borders uses a shared 2D vector type, an offset-curve type, a path-data type and a rectangle type under names that say nothing about what they are. Calls such as vWMO(), GWMt() and the lWM1 sentinel force readers to look elsewhere just to learn that a value is an unset point or a squared length. This makes the join logic hard to review and easy to misread. These should go by their descriptive names across the codebase, with no change in rendering behaviour.

In this file, QWqu walks the offset pieces of a stroke and stitches them together with joins. AddLineJoin then emits miter, clipped-miter or round geometry. Every point and direction is a Vxq4.vxqL. The "not set yet" state is the static lWM1, and checking for it is vWMO(). Magnitudes are compared through GWMt(), which is clearly the squared length. The comments already read it that way: dot squared over the product of two GWMt values gives the squared cosine, and the round join divides GWMt by radius squared. The segments are XxAm.rxAw. The shapes built by gWqk and returned by sWq3 are rxAc.FxAB, sized with a QxQd.SxQx. None of those names says what the thing is, and that is the whole problem.

The plan is to move to the descriptive names: global::Geometry.Vector2D for the vector, NaN and IsNaN() for the sentinel and its test, LengthSquared() for GWMt, XxAm.OffsetCurve, rxAc.PathData and global::Quaratia.RectD. Other files are being moved the same way. The arrow-marker code maps dWMx to HasNaN and SWMM to Length. The segment class maps IWMh to Length, LWMP to Zero and WWMq to IsZero. The border renderer builds its loops from OffsetCurve and its shadow cache now keys on GridImageStyle. So this file has to switch in step, or it stops compiling against the renamed types.

I am spelling out global::Geometry.Vector2D in full here, rather than adding a using alias like the marker file does. The existing code already qualified every type at the use site (Vxq4.vxqL, QxQd.SxQx), so full qualification keeps the edit a straight substitution. The global:: prefix guards against a Geometry or Quaratia name resolving to something closer inside namespace qxug. An alias would mean fewer characters, but it would keep a meaningless name like vxqL alive in this file, which defeats the point. The members I am not touching in this file (kWTe, VWT5, imUk, emUg, LmUt, nmUG, the NxqP.txql line constructor) stay as they are.

Behaviour must not move at all. That matters most where the NaN sentinel drives control flow: firstStart latching onto the first currentStart, and the join being added only when previousEnd and corner are both set and the ends differ. It also matters in the fallback from a miter point to a straight line, and in the optional start and end leads around the round arc. The numeric gates must also compare exactly the same quantities. These are the sum's squared length times 100 against the difference's, the squared-cosine test above 0.98443603515625 after a negative-dot check, and the squared endpoint-to-corner ratios against the radius squared. If LengthSquared were mistakenly mapped to a plain length, all of these thresholds would silently shift. So the mapping from GWMt has to be squared length, consistent with how the comments describe it. A few comments still name GWMt; the reasoning in them stays correct because the quantity is unchanged.

Beyond this file, every other user of these types has to follow. That includes the remaining callers of gWqk and sWq3 that expect PathData, the JmNT call on PathData in DrawBorder, and anything constructing OffsetCurve. Whatever defines the old names probably needs a search to confirm nothing still refers to them.

For tests, I want stroke output pinned down before and after: the segment lists produced for an open and a closed path with each LineJoin value, with invert both false and true. It is worth covering a corner where the neighbour is null, so the tangent starts as NaN and no combination happens, and a near-reversal corner that hits AreNearlyOpposite. A round join should include one end slightly off the circle, within the 1.1 squared ratio, so a lead is emitted, and one beyond it, so the straight bridge is used. The emitted geometry should match point for point.